Clicking Open on a COM port that no longer exists (or is already in use) lets the exception from opening the serial port escape the click handler. Instead, the user should see a message giving the reason, and the port should stay closed with Send still disabled.

Today, in the else branch of btnOpenClose_Click, the handler sets EZCommand.spt.PortName from cmbComPort.Text and calls EZCommand.spt.Open() with nothing around it. A missing or busy port throws, and the exception leaves the handler uncaught. I will wrap only the Open call in a try/catch, show ex.Message in a MessageBox, and return early. That way the watcher is never started, no DataReceived handler is attached, and the button label and controls stay as they were. Catching Exception broadly seems fine here, since every failure leads to the same outcome: tell the user and stay closed. While I am in this file, I also want to close the registry keys that are opened during the port lookup.

The existing test should cover this. It needs to close the port first, then set cmbComPort to a port path that does not exist, and click Open under a timer that dismisses the message box so the test does not hang. It should then assert that spt.IsOpen is false and btnSend.Enabled is false, by extending the expected sequence with two more false values.